In the scene-built shop, each item slot's star count labels sit directly under the slot instead of with the star images they describe. The labels should move and show together with their stars, so the shop looks right when a star is shown or hidden.

Right now each ItemShop slot builds txtstar1 and txtstar2 as children of the slot transform t, before the star array exists. The star images star1 and star2 are separate siblings. So a label isn't positioned relative to its star. If itemShopControl toggles a star GameObject, which probably happens for items without a star level, the label stays visible and orphaned. I'll create the star array first and then build txtstar1 under star[0] and txtstar2 under star[1]. Deactivating a star then hides its text too, and any layout on the star carries the label with it.

The other fields (name, prices, txtGach, imgChest, imgBg, the Buy button) keep their parent. The order matters, because star has to be assigned before the text is built. itemShopControl still needs a check that it doesn't reparent or toggle the texts on its own. A test should pin that for every slot each txtstar's parent is the matching star object, and that hiding a star hides its label.